A control's view model in the hardware workspace gives no way to tell whether the control's value is the source or target of a link. The hardware control window and the RAD26 lists need to show this, and the indicator should update live as links are added or removed, so users can see at a glance which controls are tied to others.

Today this view model wraps a Control. It observes ControlTypeID through a PropertyObserver to keep Type in sync, and it exposes flags such as IsDynamicSelector. The Controllable behind it holds a ControlLinks collection, but nothing in the view model reads it or listens to it. So a binding has nothing to show link state with, and nothing would notify it when a link changes. I'll add a read-only IsLinked that is true when Controllable is non-null and ControlLinks has any entries. Its value is derived from that collection, so I subscribe to ControlLinks.CollectionChanged in the constructor and raise PropertyChanged("IsLinked") from the handler. That is simpler than keeping a cached bool in step.

Controllable can be null, so both the subscription and the new getter need a null check. Cleanup has to unsubscribe as well. Otherwise the model's collection keeps this view model alive after the window closes. The window now reuses the device's ControlPropertyVM and rebuilds its editors per row, so a leak like that matters more than before. This relies on Controllable being the same instance at subscribe and unsubscribe time, which I should probably confirm. A test should check that adding and removing a link flips IsLinked and raises the notification, and that after Cleanup the view model no longer gets raised.